Each statistics window (burial depth, pipe diameter by category and by range, material, accessories) carries its own copy of the same "reuse the open window, or create a new one if it was closed, then start" code. That logic should live in one shared place, with the same behaviour as today.

Today every FrmStatisBase subclass declares a private static field holding its single instance. Its ShowForm checks whether that field is null or IsDisposed, constructs a new form if needed, and calls Start(globeControl, layerNames, mode). The five copies are identical except for the type name, so any change to the reuse rule has to be made five times.

I'll give the base a protected static generic Start<T> constrained to FrmStatisBase with new(). It keeps a dictionary from Type to instance, so each subclass still gets its own window. It recreates the form when there is no entry or the stored one is disposed, then calls the existing instance Start. A single shared static field would make different statistics types clobber each other, which is why I key by type. Each ShowForm becomes a one-line call and drops its field. The new() constraint needs the subclasses' public parameterless constructors, which they already have. A test should check two things: calling ShowForm twice for one type reuses the instance, and closing the form leads to a fresh one.